A page's check for an active mask layer gives the wrong answer. It says yes when only a raster layer is active, and no when only a mask layer is active. Anything relying on it misjudges the page. It should report active mask layers only.

In the graphic objects code, the loop over `LayerList` that probably backs `HasActiveMaskLayer` returns true when it finds an active layer whose `LayerMode` is `LayerMode.RASTER`. That is the raster check. It looks like the raster version was copied and its mode was never changed. The mask query therefore mirrors `HasActiveRasterLayer`: it is true when a raster is active and false for a lone active mask. The fix is to compare against `LayerMode.MASK` and keep the `IsActive` condition as it is. A shared helper that takes a mode would also work, but a one-word correction keeps the change small.

The test should catch the two queries leaking into each other in either direction. I'll put one raster layer and one mask layer on a `GraphicPage` and flip which one is active. Each time, the active layer's own query should be true and the other query false. A test that only checks the positive case would miss the mix-up.